When tool user-defined fields are added, renamed, moved to another target or removed, the legacy web service and the REST API keep showing the old labels for User01 and User02. Those labels should always match the current tool field titles, so clients label the columns correctly.

Today this update manager writes the UserDefinedFields row and stops there. The labels for User01 and User02 live separately, as the service parameters ToolUserDefined1LabelService and ToolUserDefined2LabelService, and nothing refreshes them. So any edit to a tool field leaves those two labels out of step. My fix is to rewrite both parameters right after the row is stored, and only when the field targets Tool now or did before. Checking Previous?.TargetTable matters because moving a field away from Tool changes which titles come first and second. I read the titles with a query on the same connection, so the row I just wrote is included. I avoid UserDefinedFieldCacheManager here because it reads outside the caller's transaction and only sees committed fields, which would give stale titles.

Titles are ordered by ID, so the first two tool fields map to label 1 and label 2. If there are fewer than two, the missing label is set to null rather than left stale. I still need to check whether deleted fields can remain as rows with TargetTable Tool, and whether they should count. Tests should cover four cases: renaming the first tool field updates label 1, moving the second away clears or shifts label 2, adding a first field sets label 1, and edits to non-tool fields leave both parameters untouched.